On the world map navigation, step 5 is the step that shows a joined monster. When no monster has joined since the map was loaded, the navi moves on to step 6, but that progress is not saved, so it can be lost and the guidance can repeat or stall. A null monster name should also count as "no monster joined". Progress from step 5 should persist like the other steps.

In the step 5 branch of WorldMapNaviCtrl, the code checks m_JoinCharaSprite and compares m_JoinMonsterName against string.Empty. A null name passes that comparison, so the code would try to use a null sprite name instead of taking the "no monster" path. The else branch sets WorldMapNavi_No to 6 in memory only. The existing comment says as much. Elsewhere the step counter is probably read from and written to PlayerPrefs under "WorldMapNavi_No", so a reload brings back step 5.

I'll switch the check to string.IsNullOrEmpty, so null and empty both take the skip path. In that branch I'll call PlayerPrefs.SetInt("WorldMapNavi_No", 6) right after the assignment, matching the key the rest of the class probably uses. I still need to confirm that key name. I'm not adding a separate save call or a flag, because the in-memory value and the saved value should never differ. isMsgSet stays false there and the label stays empty, and the comment needs updating to match. A test should cover null, empty and non-empty names. For null or empty, it should check that the value read back after the skip is 6.